The report selection view models override GenerateReport, and each one names the elements of the returned tuple differently. Some call them success, fileName and data, others downloadReady or report. Several also carry using directives they no longer need. The overrides should be consistent and the unused usings gone, so the code builds cleanly without warnings or noise.

In this view model, GenerateReport is overridden with a return type that names its tuple elements success, fileName and data. The other report view models name the same positions success, fileName, report or data, or downloadReady, fileName, content. The override has to match the base signature. Tuple names that differ from the base's draw a compiler error, and a mix of them is confusing. The simplest uniform fix is to drop the names from every override and declare it as Task<(bool, string, byte[])>, rather than pick one naming scheme and hope the base agrees. I still need to check how the base declares it. The body here keeps its named Task.FromResult and still returns false with nulls, so behavior does not change.

This file also imports the FluentValidation validators namespace from Shared, which appears to be unused. I'll remove it. Sibling files get the same cleanup, dropping unused imports and aliases such as FarmDto and AccountDto. Nothing testable changes. The build should succeed, and no tuple-name mismatch or unused-using diagnostics should remain.